The Command application no longer builds against the updated shared data-access and UI-control libraries. Reference types, item types, log-entry types and rank template types have been renamed or merged there, and some data-access calls now take different arguments. The Command code that loads incident trax entries onto the diagram, seeds checklists and ranks, and sets up the checklist and log views needs to be brought in line with the libraries. Incidents should still open with their teams, equipment, responders, victims and cards placed correctly, and checklist and log entries should still be recorded.

Today this file routes each incident trax row by comparing its integer type to casts of ReferenceTraxType: Card, Company, Equipment, Person and Victim. There is also a hard-coded case 9 for End Assignment, which creates no node. The Person branch builds a PersonInfo with ItemType.Personnel. Seeding checklist items from a template logs CheckListUpdated. CreateInitialRanks walks two parallel arrays covering personnel, victim and assignment ranks. Assignment lookup calls FillByDescription with one argument, and both list views are set with a bare View.Details. None of these names match the shared libraries any more, so the file does not compile.

The fix is mostly a mechanical rename to the library's vocabulary. The dispatch switch moves to Enum_ReferenceTraxType, where Company becomes Team and Person becomes Responder. The responder's PersonInfo gets ItemType.Responder, and checklist seeding logs Checklist_Item_Added. That matches the value other code uses when a user adds a checklist entry, so both paths record the same kind of entry. I am keeping the existing branch bodies and not restructuring the switch. The Team branch still calls AddNewCompany with the "Company" label, since the map side keeps its company wording. The other Command files are being moved to the same names (CommandResourceType.Team and Person, MapEntityType.Company), so the whole app stays consistent.

CreateInitialRanks is more than a rename. The library now has a single Rank template type. So the arrays shrink to one pair, Enum_TemplateTypeCode.Rank with Enum_ReferenceCategory.PersonRank. The loop indexes both arrays together, so they must stay the same length. After this, victim and assignment rank templates are no longer seeded separately. I should check that nothing in Command still expects VictimRank or AssignmentRank reference rows to exist for a new incident.

FillByDescription now takes a second parameter. I am passing null here and at the other call sites in the app. My understanding is that null means the same lookup by description as before, but I still need to check what that parameter filters on. If null does not give the old unfiltered behaviour, the On Scene/Off Scene fallback and the template page matching could start returning nothing. The View.Details change is a qualification only: a View type brought in by the data-access namespaces probably makes the bare name ambiguous. Using System.Windows.Forms.View leaves the list view setup unchanged.

The main risk is numeric. The switch compares raw integers read from the database with enum casts. If Enum_ReferenceTraxType renumbers any member relative to the old enum, rows would silently fall into the wrong branch. The values for Card, Team, Equipment, Responder and Victim must equal the stored type IDs, and none may equal 9, or the compiler will reject a duplicate case label. I will compare the two enums before relying on the rename.

A test should load an incident that has one trax row of each type. It should confirm that each lands in the right place: a card, a team added to the map under the company label, a piece of equipment, a responder typed as ItemType.Responder with its leader flag, and a victim. An End Assignment row should produce no node. Starting an incident from a template should create rank rows only for PersonRank. Seeded checklist items should each produce one Checklist_Item_Added log entry. Assignment lookup by description should still find "On Scene" when it exists.